Some small readability problems in SchemaExtractor make the code misleading to maintain. The platform-detection helper keeps the application's full type name in a variable called assemblyName, and the comment has to warn readers that it is not actually the assembly name. Elsewhere a dictionary loop pulls the value out of each key/value pair by hand, and an attribute loop adds a redundant cast. The names and loops should say what they do, and behaviour must stay exactly the same.

The platform guess takes `appType.FullName`, falling back to `appType.Name`. It checks "Blazor", then "Win", then "Web" as case-insensitive substrings, and the first match decides. The result is stored in `assemblyName`, and the comment has to explain that the assembly name is not what gets tested. I rename the variable to `fullName` so the code states this itself. The comment then only needs to describe the check order. The name is local to the method, so nothing outside it changes. I keep the order as it is, because a name containing both "Blazor" and "Web" must still resolve to Blazor.

In the key-property lookup, the loop over `_nodesInfo` never uses the key. Each pass just assigns `kvp.Value` to `nodeInfo`. Iterating `_nodesInfo.Values` gives the same items in the same order. That matters because the comment says the first match in dictionary order decides the key property returned.

In the defaults collection, `GetCustomAttributes` already returns the attributes, and the loop variable is declared as `ModelDefaultAttribute`. The foreach therefore casts each element on its own, and the `Cast<ModelDefaultAttribute>()` call adds nothing. The filter by `typeof(ModelDefaultAttribute)` means every element has that type, so the implicit cast cannot fail. I should check whether System.Linq is still used elsewhere in the file before I touch any using directive.

Tests should pin the behaviour down. Platform names containing both "Blazor" and "Win" should map to Blazor, a name containing only "Win" should map to WinForms, and the key-property and defaults results should stay the same.